When the player re-enters a TriggerAutoAnimation volume while every entry in its pool is already playing its clip, the game hangs. With a single flame, stepping out and back in during its burst freezes the frame. Re-entry while the whole pool is busy should do nothing and leave the current animation playing.

In both trigger-entry paths, once the tag matches, the code spins in a do/while loop. Each pass calls randomOrder() and stops only when it lands on an entry of animationComponent that is not playing animationClipName. Everything happens on the same frame, so no animation can finish while it spins. If every entry is busy, the loop never ends. The existing comment even warns that the whole pool must not be busy at once, but nothing enforces it. A one-element pool hits this on any quick re-entry. I'll add a guard before the loop in both places: if System.Array.TrueForAll reports every entry playing the clip, return early. I prefer this to capping the number of tries, because a cap would still pick at random and could give up even when a free entry exists. Once the guard holds, at least one entry is free, so the loop ends. I'll also drop the outdated warning from the comment.

For the test, I'll first pull the flame setup into a helper that takes a count. Then I'll build one flame, enter the volume, leave for one step, and re-enter while Burst is still playing. That step runs on a task with a timeout so a hang fails the test instead of stalling the run. Afterwards Burst should still be playing.